The settings models no longer cover everything the rest of the tool expects. Fault category settings point at category and subcategory types that do not exist. Probably other settings also refer to ping targets, work locations and ConnectWise assignment-group members that have no model. Until these exist, the tool cannot build or load its configuration. Each type needs the fields the configuration holds. Missing values must fall back to sensible defaults: targets and members count as enabled or active, and a target with no ping count or timeout uses the general defaults.

Right now FaultCategoriesSettings declares its Categories property as a List<FaultCategory>, but nothing defines FaultCategory, so this models file cannot compile on its own. Other settings classes here probably refer in the same way to per-item types for network targets, work locations and the ConnectWise assignment group, and I still need to check those references against the names I choose. The fix is to define the missing item types next to the settings classes that use them: NetworkTargetItem, WorkLocationItem, FaultCategory with a nested FaultSubcategory list, and ConnectWiseAssignmentMember.

I am writing them as plain sealed classes with public get/set properties and parameterless construction, so the JSON settings loader can fill them in. String properties default to string.Empty and lists to new(), so callers never have to guard against null when a key is missing. Enabled and IsActive default to true, because a target or member someone has listed should count unless they turn it off. PingCount and PingTimeout are nullable ints rather than plain ints with 0 as a sentinel. With null, "not set, use the defaults" stays separate from a value someone actually typed, and the class comment says so. IsDefault on a work location defaults to false. Picking one default among several is up to the code that reads it, and I should confirm how it handles none or more than one flagged.

ConnectWiseAssignmentMember is meant to be different from the ConnectWiseMember API response model. The API model has Id, FullName and a nullable PrimaryEmail. The stored member keeps MemberId, Name, a non-null Email and an IsActive flag, so whatever code adds members from the API has to map FullName and turn a null PrimaryEmail into an empty string. Tests should check that deserializing configuration with fields left out gives these defaults, especially null ping values and true for Enabled/IsActive. They should also check that fault categories with subcategories round-trip through serialization intact.